When renewal fee effective date changes are allowed and the function is RWC, this controller fails if the model has no renewal fee effective date. The empty date should simply leave the supplement's date unset, as the fee calculator path already does, instead of throwing.

Right now, when Constants.IsAllowChangeRenewalFeeEffectiveDate is on and webContext.IrpFunction equals "RWC" (case-insensitive), the code reads model.RenewalFeeEffectiveDate.Value into supplementDto.AAVTSmartDt without checking HasValue. A nullable with no value throws on .Value, so an RWC request where the date was left blank fails here. The existing comment even says this differs from callFeeCalculator, which does check HasValue. That mismatch is the bug.

I'll add model.RenewalFeeEffectiveDate.HasValue to the same condition and reword the comment to match callFeeCalculator. Keeping it all in one if is simpler than a nested check or defaulting to some date, and I shouldn't invent a default. With no value, AAVTSmartDt stays whatever it was before this point, probably its default, and downstream handling of that still needs a look. Tests should cover RWC with the setting on and a null date (no exception, AAVTSmartDt not set) and with a date present (it gets copied).